On the route editing page of the delegation register, saving a route, whether it is a new one or a change to an existing one, always navigates back as long as the service call does not throw. If the service rejects the route and returns an error or warning message, the user never sees it. The page just closes, and the user believes the route was saved. The service's message should be shown instead, and the user should stay on the page so they can fix the data.

Right now the save handler branches on `_trasa.RodzajEdycji`. For `Dodawanie` it awaits `DodajTraseAsync`, and for `Edycja` it awaits `ModyfikujTraseAsync`. In both cases it ignores the result and calls `Frame.GoBack()` when possible. The comment even says the response is not read. The cause is plain: any rejection the service returns in its response body is thrown away.

The fix reads the response's `Komunikaty` collection. If the first message has a `Rodzaj` other than `RodzajeKomunikatu.Ok`, I pass it to `_notyfikacja.WyswietlKomunikat` with a 3000 ms duration, the same call pattern used for notifications, and return early so the page stays open. I only check the first message to keep this small and consistent with how the response is summarised. Scanning every message for a non-Ok kind would be more thorough, but it could change behaviour when warnings follow an Ok. I'll update the comment to match.

On edge cases, I guard against a null response, a null `Komunikaty`, and an empty list. In all of those the page still goes back as before, so only an explicit non-Ok first message blocks navigation. The two branches repeat the same check. I accept that duplication rather than refactoring the surrounding handler. A test should confirm three things for both add and modify: a non-Ok first message shows the notification and does not navigate, an Ok or absent message navigates back, and a null response does not crash.